The Point3D and Single map classes in N3DMap cannot be created properly. Neither has a constructor, so their setup (the map name and its input connection) never runs, and their SetSchemas overrides name the schema type as Global.N3DXML.N3DSchemaType, which does not match where that type actually lives. I want both maps to be constructible with no arguments, like the colour map, starting with an input connection of the right value type and fully initialised. I also want their schema registration to compile against the real schema type, so these maps can be saved and validated.

Point3D inherits BaseMap(Of N3Dv1.Point3D) and [Single] inherits BaseMap(Of Single). Each has a private Initialize that sets m_Name ("Point3D" for the first) and does the rest of the setup, but nothing in these classes calls it. Without a constructor of their own, the classes fall back on whatever BaseMap offers. If BaseMap only has a constructor that takes the input connection, which is probably the case, these classes do not build at all. If it has a parameterless one, the map comes up with no name and no matching connection. Either way the maps are not usable as they stand.

The colour map, which inherits BaseMap(Of N3DColor.ColorF), is getting a public parameterless New. It passes a fresh Color connection with no owner node to MyBase.New, then calls modNow3D.Initialize() and then its own Initialize. I will give Point3D and [Single] the same shape so the three maps behave alike. Point3D passes New N3Dv1.N3DNode.N3DConnection.Point3D(Nothing), and [Single] passes N3DConnection.Single(Nothing). The connection type follows the map's generic argument, so the value flowing in matches what the map works on. The owner is Nothing because the map is not itself a node. The connection has no filter node attached, just as the colour map's comment says Clear installs it. I keep the order module initialisation first and then the class's own Initialize. Initialize may depend on engine globals being ready, and calling modNow3D.Initialize again should be harmless if it guards against repeat calls. That guard still needs a look.

I considered making Initialize public, or having callers pass a connection in. Both push construction details onto every caller and break symmetry with the colour map. A parameterless New also fits code that creates maps generically, such as loading from XML. I also considered calling Initialize from an overridden Clear alone, but then a freshly built map would be uninitialised until someone clears it.

The second problem is in SetSchemas. The override's parameter is a List(Of Global.N3DXML.N3DSchemaType), and every schema entry is built with that same qualified name. N3DXML is declared as a partial MustInherit class with a nested N3DSchemaType structure, at the project's root namespace. With a root namespace of N3Dv1, the fully qualified name from Global is Global.N3Dv1.N3DXML.N3DSchemaType. The old spelling does not resolve, and the override signature would not match the base. I will requalify every occurrence in both classes. The contents stay the same: a v2.0 schema for the map with three inner schemas (Maps v2.0, BaseNode v1.0 with prefix "bn", Connections v1.0), then a separate Maps v1.0 schema with the BaseNode and Connections inner schemas.

Beyond these two classes, I should check the other maps in the namespace for the same missing constructor or the same wrong Global qualification, and fix any I find the same way. BaseMap's constructor signature and its handling of an owner-less connection also deserve a quick look.

A test should build each map with New and check that Name is "Point3D" or "Single". It should check that the input connection exists with the matching value type, and that calling Clear leaves the map in the same state. A second check calls SetSchemas on an empty list and expects exactly two entries. The first should be the v2.0 map schema with three inner schemas, and the second the Maps v1.0 schema with two, with the file paths and prefixes as listed above.